Tournament master data carries only the SuperNova tournament id and the numeric id. There is no way for the client to know which news page belongs to a tournament, so a tournament screen or notification cannot link to its announcement or rules. Tournament entries should carry an optional news URL. Older data that lacks it must still load.

The `Tournament` Thrift struct reads and writes two fields today. Field 1 is `snovaTournamentId`, a string, and field 2 is `id`, an i32. Any other field id in `Read` falls through to the default branch, which skips it. I want to add a third optional field, `newsUrl`. It is a string at field id 3 and follows the existing pattern: a private backing field, an `Isset.newsUrl` flag set by the property setter, a `case 3` in `Read` that checks for `TType.String` and otherwise calls `TProtocolUtil.Skip`, and a write guarded by both a null check and the isset flag. Adding an optional field at a new id keeps old payloads readable, because `NewsUrl` just stays null. Older readers skip field 3, so the wire format stays compatible both ways.

The class name `Tournament` probably collides with another `Tournament` type the client uses. The notification factory should spell out `ThriftMasterData.Tournament` when it looks up master data, so that is worth checking wherever the name is resolved. Tests should round-trip a tournament with and without `NewsUrl`. They should confirm that an unset URL is not written and reads back as null, and that field 3 with the wrong type is skipped.